Weapon ability slots in the result screen and many other weapon UIs are checked for emptiness with needless integer casts, such as `(int)MyWeapon.Ability[i] == 0`. I want these comparisons written plainly and consistently across the UI code so they read cleanly, while the slot display stays exactly as it is.

In `UIResultWeapon`, the loop over weapon ability slots first handles the locked case. It then checks whether `MyWeapon.Ability[i]` cast to int equals 0 and, if so, hides both the `skill` and `SkillLock` children for that slot. `Ability` elements are probably `EWeaponAbility` values, since `UISlotWeapon` compares the same kind of element directly against `EWeaponAbility.E_Lock`. C# lets the constant literal 0 convert implicitly to any enum type, so comparing the element straight to 0 compiles and gives the same result as the cast. The cast is noise.

I could compare against a named zero member of the enum instead. I would first have to confirm that such a member exists, and the other call sites all use 0. Keeping the literal makes the edit purely mechanical. It also matters that only the constant 0 converts this way, not an int variable.

The same cleanup applies wherever these casts appear. That includes other weapon item and popup classes and a redundant `(EWeaponAbility)` cast in `UIEHPopupGunCompose`. At each of these sites, the type of the value still needs a look before dropping the cast. A test should check three things: a slot whose ability is 0 still hides both `skill` and `SkillLock`, a locked slot still shows `SkillLock`, and a slot with a real ability is unaffected.